File names passed to the photo download and insurance image endpoints go into the query string as typed. A name with spaces, an ampersand or other reserved characters gets split or altered, so the server looks up the wrong file. These values should reach the server intact, as other API services in the app need too.

Right now GetPatientProfileImage builds its URL with string.Format and drops Filename straight into profilePhoto. GetPatientInsuranceImageFileContent does the same with InsuranceImageName in FileName. The comments even say the value goes in unescaped. An '&' in a name starts a new parameter, a '#' cuts off the rest as a fragment, and spaces and other reserved characters may be changed on the way. So the server can see a different value from the one the caller passed. I'll run each value through Uri.EscapeDataString at the point of formatting. I don't want to rely on callers to encode, which the old comments in other services asked of them. Escaping here means every caller is covered once. Escaping the whole URL instead would leave the '&' ambiguous. EscapeDataString throws on null, so I coalesce to string.Empty. A null name then goes out as an empty parameter, which is probably what happened before, since string.Format prints null as empty.

The same fix belongs in the other services that put file names, search strings or JSON into queries: GetProfileImage, the inbox, sent and draft lookups, the patient list, the document file calls and the clinical report. Their doc comments need updating to match. MemberId and numeric IDs stay as they are. A test should check that a name like "a b&c#d.png" is sent encoded as one parameter value, and that a null name gives an empty value without throwing.